The setters for the device IP address and the extended IP address each carry their own copy of the same unsafe steps: take a backup, write the address into the edited values buffer at a fixed slot, then write the values back. Fold that shared sequence into one place, so the setters no longer need unsafe code and behave the same way.

Right now the IPAddressDevice and IPAddressExtended setters are marked unsafe. Each one calls TakeBackup, casts mData->mEdited.mValues plus an offset to an EthAddress pointer, and converts the incoming EthAddressStruct into it through op_Explicit. Then it calls WriteValues. The only difference between them is the offset, 1 for the device address and 2 for the extended one. Any change to the backup or write ordering has to be made twice, and the pointer arithmetic sits inside public property overrides.

I'll add a private unsafe helper that takes the slot index and the value and runs the same three steps in the same order. The setters become plain, non-unsafe overrides that pass 1 or 2. I'm keeping the index as an int parameter rather than making two named helpers, because the offset is the only thing that varies. The helper does not range-check the index, so the callers must keep passing valid slots. A test should confirm that setting each property still writes to the correct slot, that a backup is taken first, and that the values are written afterwards.